Picking up a star in a level scores it and counts it on screen, but nothing is stored about which of that level's three stars was taken. Each star's collection should be saved to player preferences, so that later screens and runs can tell which stars were actually collected.

In playercarScript's trigger handler, the branches for "star1", "star2" and "star3" each add a fixed 1000 to addvalue and call addStarScore and addStar on logicScript. Nothing in these branches writes to PlayerPrefs. Once the level ends, the only trace of the pickup is the running star count, not which particular star was taken. I want each star to leave its own persistent flag.

The simplest fix is to write the flag right where the pickup is detected: PlayerPrefs.SetInt("starNcollect", 1) inside each of the three branches, next to the score and star calls. I'm setting a plain 1 instead of incrementing, so a second hit on the same star does nothing new. The magnet trigger is sized so a pickup meets it first and is taken once, but writing 1 is correct either way. Whatever reads these keys, probably a results or map screen, still needs checking. A test should drive the car straight through level 1 and assert that the prefs dump contains "star3collect 1".